The raid boss result screen shows the wrong reward items for silver, material, food and NP. The result window picks each reward's item from the battle-reward enum (E_BTL_REWARD). Other parts of the game no longer use that enum to identify these currencies. So the icons and amounts the player sees may not match what was actually granted. The result screen should identify these four rewards the same way the rest of the game identifies those goods, so the display is correct and consistent.

In the raid boss result window, each non-zero field of rResult (SILVER, MATERIAL, FOOD, NP) becomes a GVSPItemReward. The first constructor argument is an integer ID cast from E_BTL_REWARD. The amount comes from the result, cast to int for MATERIAL, FOOD and NP. Each reward also gets a shift index and a staggered delay that grows by 0.5f per reward.

The problem is the ID. GVSPItemReward probably looks up icons and names by an ID drawn from the game-resource flag set (E_FLAG_GR). The numeric values of E_BTL_REWARD members probably don't line up with it. I'll use E_FLAG_GR.SILVER, MATERIAL, FOOD and NP in these four places. I'm not adding a mapping table from battle-reward values to flag values. The four cases are fixed and named the same in both enums, so a direct swap is clearer. The amounts, the conditions (each checks > 0), the shift and the delay handling stay as they are.

No other files change alongside this, but I still need to check some things. I need to confirm that E_FLAG_GR really has members named SILVER, MATERIAL, FOOD and NP. I should also check whether other result windows or callers of GVSPItemReward still pass E_BTL_REWARD values and need the same fix. A test should run a raid result with each of the four currencies non-zero. It should check that each reward item is built with the matching E_FLAG_GR value and the right amount, and that zero amounts produce no item.